When the export to CSV is started and then stops with an error, such as a database with no frequencies, the CSV file the user picked has already been deleted, so an earlier good export is lost for nothing. A database file with no Data table also makes the export fail with an unhandled exception instead of a clear message. The existing CSV should stay untouched unless an export really runs. An unreadable database should produce a proper error message. A repeated run should replace the file, not add to it.

ButtonStartClick checks that the CSV path is writable by creating a StreamWriter on it, writing an empty line and then deleting the file. The comment counts that deletion as a feature, because the later appends then start from an empty file. But the empty-table check and the read of the Data table come after that step. So a run that stops with "The database has no frequencies to export" has already removed whatever was at that path. adapter.Fill is also not guarded. A database that opens but has no Data table, such as an empty temp file, throws out of the handler.

I will open the writer in append mode and record first whether the file existed. That still proves the path can be written, but it leaves an existing file as it is, and I delete the file only if this probe created it. Fill goes inside a try with its own message, "The database could not be read: ", and a finally that disposes the command and closes the connection. The CSV-failure path should close the connection too. The deletion of the old file moves into the write block, just before the FileHelperEngine appends begin, so only an export that is really going ahead replaces the file.

The Export test should check that after one good export, both the empty-database case and the no-table case leave the same lines in the file. The no-table message should start with the new prefix. For the Converter I want a test showing that running twice replaces the output rather than appending to it. Its code probably needs a look to confirm that it behaves that way.